The generated Fakes shims for the request classes no longer compile. Each shim's Bind method names the request interface as Belvono.Api.Request.IBelvonoRequest<TResponse>, but the interface is referenced at its Belvono.Api namespace. Tests need Bind to accept an IBelvonoRequest for the matching response type again, starting with ShimAlipayOfflineMarketProductUsedetailRequest, with its existing behaviour unchanged.

Right now ShimAlipayOfflineMarketProductUsedetailRequest.Bind takes a global::Belvono.Api.Request.IBelvonoRequest<AlipayOfflineMarketProductUsedetailResponse>. It throws on a null target before anything is registered. Otherwise it calls ShimRuntime.Bind with three type arguments, the shimmed class, this shim and the interface, and returns this so calls can chain. The interface is now referenced at global::Belvono.Api.IBelvonoRequest, so both fully qualified references to Belvono.Api.Request.IBelvonoRequest are wrong. One is the parameter type and the other is the third type argument. Both have to change together. If only the parameter changes, target no longer matches the interface type argument given to ShimRuntime.Bind.

I'm keeping the global:: fully qualified form rather than adding a using directive. These shims write the request, response and interface types in global:: qualified names, and inside the Belvono.Api.Request.Fakes namespace a short name could resolve the wrong way. The request and response classes keep their current namespaces. The null check, the call order and the return value stay as they are. The same two references appear in the other shims, such as ShimAlipayMarketingCardUpdateRequest, ShimAlipayPassInstanceAddRequest and ShimAlipayMicropayOrderUnfreezeRequest, and they get the same fix. Any other request shim should be searched for the old qualified name. A test should bind a stub of IBelvonoRequest<AlipayOfflineMarketProductUsedetailResponse>, check that calls through the interface reach it and that Bind returns the same shim, and check that a null target throws.